DetailHeroHandler reuses the throwaway name `_obj` for very different things. In the two places that place a hero on a tower slot, it holds the freshly instantiated hero. In SkillUp, it holds the skill-upgrade popup, and that popup's component is called `_obj_controller`. When reading or reviewing these methods you cannot tell what each variable holds without tracing the Instantiate call. Please give these locals names that say what they are. Behaviour must stay exactly the same: the same prefabs are loaded, placement is the same, the same sounds play, and the same state is written.

The class instantiates objects in three places, and each time the result goes into a local called `_obj`. Two of these are in the hero-placement paths. Each loads a prefab from Resources under "Heros/" plus the item's name and parents it to the current slot in TowerMain.Instance.list_slot. For slot_id 12 or 14 it shifts the object down by 0.5 on y. Then it plays the unit sound, passes the object to TowerMain.Instance.TowerBuilding, records the slot in list_model_state, writes a PlayerPrefs key and sets the slot's id_hero. The third place is SkillUp. It instantiates prb_skill_up under main_canvas, fetches an UpgradeSkillHandler into `_obj_controller`, calls LoadData and sets its id.

Nothing is broken at runtime. The issue is readability. `_obj` tells a reader nothing, and the same name means a hero in one method and a UI popup in another. `_obj_controller` is misleading too: the component is an upgrade-skill handler, not a generic controller. Anyone following the flow into TowerBuilding has to look back at the Instantiate line to learn that the argument is a hero.

I'll rename the placed object to `hero` in both placement blocks. In SkillUp, the instantiated object becomes `popup` and the component becomes `upgradeSkill`. These are plain camelCase names for locals. I'm keeping the file's snake_case fields such as id_detail, slot_id and list_slot untouched, because renaming those would reach beyond this class. I'm also not folding the two duplicated placement blocks into a shared helper, even though the repetition invites it. That would be a structural change with its own risks around the surrounding slot-clearing logic, and it belongs in a separate step. Keeping this to renames means every call, argument and condition stays the same.

I need to check that `hero` doesn't shadow anything. One placement block sits inside a branch that first calls GetComponent<Hero>().RemoveHero() on the slot's existing child. `Hero` is a type there, and a lowercase local named `hero` doesn't clash with it in C#. I also need to confirm that no other local or field named `hero` or `popup` is already in scope in these methods, since that would stop the code compiling. The compiler will tell me straight away. All uses are in the same method bodies: the position assignment, the TowerBuilding call, and the three uses in SkillUp. So nothing outside the file depends on these names, and no other file needs to change.

Edge cases are limited to scope. Each local is declared once per method, so renaming every occurrence within a method is enough. I have to make sure the transform.position adjustment for slots 12 and 14 and the TowerBuilding argument both refer to the new name. Otherwise the code fails to compile, or worse, refers to something else.

There's no behaviour to add, so a test would only guard against regressions. Placing a hero should still put exactly one instance under the chosen slot. For slots 12 and 14 it should still offset the hero down by 0.5 on y, and the slot's id_hero should equal id_detail. SkillUp should still create one UpgradeSkillHandler under the main canvas with id equal to id_detail. A quick manual run of both flows in the editor is probably the practical check.